When I open support request 1 and press the "Отчеты" button, the reports form comes up without a report. Under Mono nothing is built until I pick a different entry in the report list, so the report already selected in the list never shows. Opening the form should display that report straight away, and closing it should leave no stray windows behind.

The button on MyForm_Support opens the reports form through MyEvents.OpenFormByTag("Form_OpenReports"), and there is no SetFormReport call. In MyForm_ReportSupport the Load handler only attaches ComboBoxChooseReport_SelectedIndexChanged. The report is built only from that handler or from ComboBox_Records_SelectedIndexChanged once the form is visible. Under Mono the list probably does not change its selection when the form is shown, so the event never fires and the viewer stays empty.

I'll call ComboBoxChooseReport_SelectedIndexChanged(Nothing, Nothing) directly at the end of Load. I prefer that over relying on a selection change, because it behaves the same on every runtime, and the handler already runs with null arguments from the records path. The test goes in ReportsTests. It sets CurrentMenu to Menus.Support.Каталог, puts SupportID 1 into a PageNavigator, and shows MyForm_Support. It then clicks ButReport and finds the single open Form_OpenReports. It checks that the first child control of ReportViewer1 contains "Техническое задание на доработку", closes the form with Button1, and asserts that TestDb.Shown is empty.